In the routine that builds the package (WpCanbiao) and crowd (WpRenqun) lists, a local boolean called `flag` records whether the table's current package was found among the listed packages. The name says nothing, so the fallback logic is hard to follow. It should get a descriptive name, with no change in behaviour.

Right now the method clears WpCanbiao and WpRenqun and walks the list of buffet standards, creating a radio button for each. When an item's dishesid equals buffettablebillqueryCls[0].mealmarkid, it sets GetBuffetstandardCls, sets `flag` to true and checks that radio button. Afterwards, if `flag` is still false and WpCanbiao has children, it falls back to checking the first one. The comment there explains that this makes Rad_Checked always load some crowd list. The variable's only job is to answer "was the current package shown on this page?", but `flag` hides that. A reader has to trace every assignment to learn what it means.

I'm renaming it to currentPackageShown, which fits the existing comment. It's local to this method, so nothing outside has to change. I'm not reworking the loop or the fallback, because this is a readability cleanup only. Logic and control flow stay identical, so existing behaviour, including the first-item fallback, should be unaffected, and no new test is needed beyond a build.